In the scroll-bar's Stop method, the local that holds the result is called `a`, which says nothing about what the method returns. Readers have to work out from the angle checks that it is the index of the segment the wheel stopped on. Give it a descriptive name so the method reads clearly, with identical behaviour.

Stop sets StopBool, then maps transform.eulerAngles.z to an integer from 1 to 7 through a chain of range checks, and returns that integer. Each range is open at the bottom and closed at the top, starting at 20 and ending at 360. The existing comment already explains the only odd part. Since eulerAngles.z is in [0, 360), the fallback value 7 only applies from 0 to 20 inclusive. The top branch is reached for anything above 330. The problem is purely readability, because the variable `a` hides the fact that the value is a segment number.

I'll rename it to `segment` everywhere in the method and leave every comparison, bound and return value as it is. I won't restructure the chain or fold 7 into another case, because that would change what callers receive. The same naming cleanup is happening in other scripts alongside this one. A test, if any, should check that chosen angles such as 10, 20, 21, 72, 300 and 359 still return the same segment numbers as before.